Two problems show up when a session ends or the tool changes. When the player goes away, the eyedropper selection survives into the next session. Switching to the eyedropper or plan tool also cancels an upgrade's new house that was pinned from the bench. Both should be cleaned up or kept correctly.

The session-close block runs once, on the first frame without a live player, guarded by `playerSession != null`. If `playerSession` is a Unity object, which is probably the case, the overloaded `!=` reports a destroyed player as null. The block would then be skipped exactly when it should run. Comparing as `(object)playerSession` tests the reference itself, so the cleanup runs while the stale reference is still held. That block cancels upgrade, build, dismantle, copy, plan and transit state, but not the Picker. I add `Picker.Clear()` alongside them so a picked build does not leak into the next session.

Separately, any tool switch with a non-idle, non-constructing build calls `Build.CancelOnSwitchFunction()`. An upgrade's new house is pinned from the bench while the player may hold the eyedropper or plan tool. Switching to those tools then throws the house away. I skip the cancel when `Build.ForUpgrade` is set, rather than whitelisting tool names, because the upgrade flow is what makes the build safe to keep. I still need to check that `ForUpgrade` is reset when the upgrade ends. Tests should cover death mid-pick and switching tools during a bench-pinned upgrade.